The World logic for fleet rates, planetary events, forming the Trifecta and picking a fallback pirate race no longer matches the rest of the project. Several node, race and enum names it uses have been renamed or replaced. Planetary events are also still drawn per planet, weighted by population, with the owning race's single event set, when each event type should be weighted by how likely it is on that planet. World needs to build and behave in line with the current data model, and home-fleet lookups should be callable without passing every flag.

Today World checks node types with MetaMapNodeType.Hydral when handing out fleet rates. It tests race.BadAlliance against 100 before forming the Trifecta. Its fallback pirate-race scan stops at RaceType.Small. It also imports Zenmevel.Universal. Elsewhere the project now ends enum scans at a Length member: RCIBarType, PopulationGraphWindowDisplayType, RaceType and TechType all move from COUNT or Index_Max to Length. Race state carries an InfluenceFactors table, and callers elsewhere are gaining default arguments. This file has to follow suit. Fleet rates should go to major dockable nodes and destroyed Hydral planets. The Trifecta check should read InfluenceFactors[InfluenceFactorType.FeelingsOfDiscontentTowardsFederation_ToFormTrifecta] with the same >= 100 threshold, and its comment should say that in plain words.

The larger behavioural change is in the monthly event pass. Right now each eligible planet goes into the bag once, paired with node.Owner.State.EventSet and weighted by node.GetTotalPopulation(true). I want each event type from NodeEventType.PatritotismRises up to NodeEventType.Length added for every eligible planet, weighted by eventType.GetData().GetLikelihoodFor(node) and added through AddItem. That way the kind of event is chosen together with the planet, and a planet's own conditions shape what can happen there, rather than one race-wide set. I'm keeping the rebuild-per-pass design, so a planet picked in an earlier pass still drops out. Starting the loop at PatritotismRises probably skips a None value; I should confirm that it is the first real entry. I also need to check how the bag treats weights of zero, since many event types will be unlikely on a given planet. GetHasItems must still report an empty bag when nothing has a positive weight, or the early exit below will misfire.

For the pirate fallback, moving the upper bound from Small to Length widens the scan to Small and every race type after it. The IsNotPiratical filter and the other filters already applied inside the loop should keep unsuitable entries out. Still, I need to look at what lies past Small in RaceType and make sure none of it slips through. The returned list stays shared and refilled on each call.

GetHomeFleetDockedNode gets default false values for both flags, matching how EndAction and DoCompletionLogic are being given defaults. Existing callers that pass both flags keep working, and new ones can omit them. Dropping the Zenmevel.Universal import should be harmless once nothing here refers to it, and the compiler will tell me if something still does.

Tests should pin down four things. Destroyed Hydral planets receive decreasing fleet rates alongside major dockable nodes. The Trifecta forms only once a meeting race's discontent factor reaches 100, and then never again. Event picks follow per-type likelihood and never choose a type whose likelihood is zero on that planet. The fallback pirate list contains no race flagged IsNotPiratical across the full enum range.